Across the validation code, parameters, fields and properties typed by the bare name ModelView fail to resolve, or resolve ambiguously, wherever another ModelView is also in scope. StringValuesValidator.GetHasValidation is one such place. The type reference should point to the intended data model view type without ambiguity, so the code compiles and binds to the right type.

GetHasValidation takes a modelView typed as plain ModelView. It uses that value's InScopeTables.TryGetTable to look up the TableView, then checks whether an allowed or not-allowed values row exists for the column. The bare name is the problem. It probably resolves ambiguously now that something else in scope is also called ModelView, for example the ModelView property on ModelViewValidationEngine or a type in another imported namespace. Qualifying it as DataModelView.ModelView pins down the intended type. I prefer that to adding an Imports alias or renaming the other member, because it touches nothing outside the signature and the body needs no change.

The same qualification has to go everywhere the bare type appears in the project: ValuesTableWrapper.SetRow, GetOrCreateRow and TryFindRow, the IncludeExcludeEngine and ModelViewValidationEngine fields and CreateEngine/ReleaseEngine, and Tools.SetExportRows. Callers pass the same object, so behaviour should not change. The check is a clean compile, plus a test that GetHasValidation still reports true for a column with a values row and false for one without.